The shared test setup does not clear the coroutine and connectivity singletons between tests, so state from one test can leak into the next. Tests that check console output also each repeat their own capture boilerplate. Every test should start clean, and checking log output should be a single call.

Right now the reset in TestWorld clears SharedCachingManager's singleton and downloads, sets the platform, and sets reachability to NotReachable. It leaves CoroutineManagerObject's coroutineGameObject and coroutineManagerInstance alone. It also leaves ConnectivityManager's singleton and its OnInternetConnectionChange subscribers alone. The new AudioManager tests lean on coroutines for cross-fades and stop callbacks, so a stale coroutine host or leftover connectivity handlers from an earlier test could skew them. I'll clear those statics with the existing ClearStatic helper. ConnectivityManager's connectivityObject is different: nulling it probably breaks code that expects it to exist, so I'll set it to a fresh GameObject through reflection. That probably has to happen before reachability is set, in case setting it wakes the manager.

InfoTests currently swaps Console.Out by hand inside try/finally. I'll move that into a static Log(Action) helper that captures and always restores the original writer, even if the action throws, and returns the captured text. InfoTests then asserts on its result. A test should pin down that the warning button's message still appears, and that audio tests pass in any order.